The enemy skill and summon code for GoblinShaman, and for the other enemy classes and skill effect scripts near it, is hard to read. Its locals carry meaningless names like num, num2, num3 and component. That makes it slow to see which value is the damage, which is the distance checked against the skill range, and which is the summoned enemy. It also makes it easy to misread the logic when tuning skills. The wanted outcome is that these locals say what they hold, while every skill behaves exactly as it does today.

In GoblinShaman.OnSkill_01, num is a fixed index that is always 0 and picks effects[0]. num2 is weapon damage times damagerate times 0.01. Nothing reads it here, because each spawned GoblinShaman_Skill01 works out its own damage. num3 is the Vector3.Distance from the shaman to each actor, and the check against SearchRange is a strict less-than. In the summon method, component holds the Enemy on the summon object. It is passed to InitSummonEnmey and to the DelaySummonMobStart coroutine. None of these names tell the reader any of this, and the same pattern repeats in Grafell, Heavy, Goat, the Jargon skill scripts and the skill effect scripts.

I will give each local a name that matches its role: effectIndex, damage, distance and summonEnemy here. The same kind of names go into the sibling classes. Grafell's halved planar distance becomes halfDistance, so the doubled reach is visible. Comments are updated wherever they mention the old name, as the effectIndex note does. I will not restructure anything. I will not remove the unused damage value or fold the constant index into a literal. Those are behaviour-neutral too, but they widen the change and could hide intent that the comments document. A pure rename keeps the review trivial. I also leave existing spellings such as InitSummonEnmey and OnSkillDameage alone, since they are called from elsewhere.

The edge cases are the comparisons. The strict less-than against SearchRange and attackrage, and the less-or-equal in Grafell, must be kept character for character. Each local must be renamed at every use site, so no stale reference or shadowed name slips through. Compilation is the main check. A test, if one is added, should show that the skills still target the same actors at the same ranges and deal the same damage.